Test setup that activates the app and then stores and selects counter reader Anna Berg is written twice: once as a private helper in the service job tests, and once inline in the sync date test. Tests that need this state should share one setup.

Today ServiceJobTests has a private static ActivatedWithReader(host, organizationCode = 1). It runs Driver.Activated(host), inserts a CounterReader named Anna Berg with the given organization code, and sets Settings.OrganizationCode to that code. Its Downloaded helper falls back to it when no setup is passed. The sync date test builds the same lambda inline with the code hard-wired to 1. I want one public static ActivatedWithReader(host) on Driver, next to Activated, so both tests call it and any later test can too.

I drop the organizationCode parameter. The only call site I know of passes just the host, so it always gets 1, and the inline copy uses 1 as well. A fixed value is simpler, and the parameter can come back if a test needs another organization. Both ServiceJobTests.Downloaded and the sync date test then use Driver.ActivatedWithReader. This is a pure refactor, so the existing tests should pass unchanged and no new test is needed.